This editor view model's file has a cluttered using block. Several imported namespaces look unneeded, and `Color` is probably ambiguous between WPF's media colour and a same-named type from another imported namespace. I want `Color` to mean `System.Windows.Media.Color` and the stale imports gone, without changing behaviour.

The file imports a long list of namespaces. Among them are ProPresenter.CommandRequests, ProPresenter.Commands, ProPresenter.UI.ViewModels.Companions and Pro.Common.Reactive, which the class body probably no longer uses. I still need to confirm that by building with them dropped. It also imports System.Windows.Media next to several project namespaces such as Pro.Common, ProPresenter.DO and Pro.UI.Components. If one of those defines its own `Color`, the bare name is ambiguous, probably as a compile error or at least as a reader trap.

I'll add a using alias, `Color = System.Windows.Media.Color`. I prefer it to qualifying every `Color` in the class body because it is one line, keeps the body untouched and states the intent in one place. I'll drop the unused usings at the same time so the import list reflects what the class really needs. Nothing should change at runtime. The check that matters is that the project builds cleanly and every `Color` use binds to the WPF type. I should also look for any extension methods that came in through a removed namespace, since losing one could show up as a build failure or let the call bind to another method that is still in scope.